The flight plan monitor publishes its go-to-leg event with an empty event name, and it publishes the flight plan XML under a name that says nothing about which aircraft sent it. When several UAVs share the exchange area, subscribers cannot tell these events apart or filter them per vehicle. Each event needs a distinct name scoped to its own UAV.

Right now the go-to-leg sender fires the container event with string.Empty as its name when legTo is non-null, passing a LegId built from legTo.ID and legTo.stage.ID. Send_FlightPlan fires "FlightPlanXML" carrying flightPlanString and then logs a message to the terminal. A listener can't pick out the go-to-leg event by name, and the flight plan name would collide between vehicles. The class already carries UAV_PLATE, so I'll prefix both names with it and use ".GoToLeg" and ".FlightPlanXML" as suffixes, which gives dotted names that are unique per vehicle.

Payloads, the null guard on legTo and the try/catch around the send stay as they are. Whoever subscribes to "FlightPlanXML" or listens for the empty-named event probably needs updating to the new plate-prefixed names, so I have to search for those subscribers. I also need to confirm that UAV_PLATE is set before either send can run. A test should check the exact event names for a given plate and that nothing fires when legTo is null.